Splitting a texture again while the previous split is still revealing its parts one by one leaves the camera in the wrong place afterwards. A repeated split should still put the camera back where it was before, and show only the new parts.

Right now the split code calls StopCoroutine(ShowPartsOneByOne()) just before starting a new run. That hands it a fresh iterator, so the reveal already going is never stopped. With two quick calls, the first run has already saved the real camera position and moved the camera to SliceMeshToObjPos. The second run then reads that moved position as its own "original". It ends by restoring the camera to the slice position, so the camera never returns. The old run also keeps walking its parts after they have been replaced.

I'll keep the Coroutine handle that StartCoroutine returns, plus the camera position that run saved. On a new split, if a run is still live, I stop it through its handle and put the camera back to the saved position. This has to be done explicitly, because a stopped run never reaches its own restore line. Calling StopAllCoroutines would also work, but it is blunter and still leaves the camera restore to be done; stopping by string name would not stop a run that was started from an iterator. The handle is cleared when a run finishes normally, so a run that has already ended is not stopped later. The stop-and-restore also happens when isAutoSaveToFile is set and no new reveal starts.

The test should split twice back to back, wait 0.5, then check that spinePartMeshObj has exactly 2 children and the camera is back at (0, 0, -10).